After changing a tag's path to a longer one, a later same-length path edit on one of the tags that come after it lands in the wrong place in the map file. It corrupts a neighbouring path instead of renaming the intended tag. Successive path edits in one session should each land on their own tag.

When a path changes length, this code rewrites the file table index. It reads the selected tag's own offset and then, for each following tag, writes the previous offset plus `PathLength + 1`. So the stored offsets are correct on disk. The in-memory `tagsList` entries keep their old `PathOffset`, though. A later edit that writes a same-length path in place probably seeks to that stale `PathOffset`, which after a longer edit points a few bytes too early, into the previous path. The test case shows this: lengthen the rifle bitmap path, then rename the pistol bitmap to a same-length string.

The fix is to keep memory in step with the file. Inside the same loop, I set `tagsList[x + 1].PathOffset` to `fileTableOffset + pathOffset`, reusing the offset I just computed. Re-reading the map would also work, but it costs more. The edge case is the last tag, which has no followers, and the existing guard already skips it. Other in-memory fields such as `PathLength` still need a look. The test should reload the map and check that the three consecutive paths read back exactly.